When a user's showroom dropdown is filled with a preselected showroom, the selection is wrong if that showroom is the last entry: the list falls back to "All". Only showrooms of the requested type should appear after "All", the given one should stay selected, and an unknown value should leave "All" selected.

After filling the items, clsShowroom.GetLocationDropDownList walks the list in a While loop, looking for the item whose value matches SelectedValue. It then decides whether to reset to index 0 by checking whether the counter j equals Items.Count - 1. That is a position test, not a match test. When the wanted showroom is the last item, the counter probably ends on that last index. The code then reads this as "not found" and resets the selection to "All". The fix is to compare .SelectedItem.Value with SelectedValue directly and reset only when they differ. That states the real intent and no longer depends on where the loop stops.

A test needs a user with two "S" showrooms and one "G" store. The list should hold "All" and then the two showrooms in name order, with no store. Selecting the last one ("DD1S2") must keep it selected. A second call with an unknown code should leave the selected value empty, which is probably the value of the "All" item.